Several methods in the heatmap manager class use locals with generic names like `dictionary` and `stringList`. This affects the existing-days lookup, the CSV gap check and its caller, and the per-slot CSV path grouping. When reading these methods you have to trace each collection back to its origin to learn what it holds: distinct days that have data, time slots that still need generating, or the file paths gathered for one slot. Give these collections names that say what they contain. Behaviour, return values and log output must stay exactly as they are.

In GetExistDaysDataList a local called `dictionary` collects each CSV file's local start time, truncated to midnight by subtracting the hour, minute and second. Key and value are the same date. Its values are then copied into display_time_list. In CsvCheckResult, another `dictionary` of DateTime to int is filled with entries from display_time_list. Each entry marks the start of a display interval that contains a date from dateTimeList, or the single entry when the list has only one element. The int value is always 0. The caller stores the result in a third `dictionary`, loops over its keys to add end times and register generated CSVs, and uses its Count for the progress bar. In the slot grouping code, a `stringList` receives the first file path of a new slot and is stored in dic_csv_path under slotStart.

None of this is wrong, but the names say only the container type and nothing about the contents. I want each name to carry its meaning: `existDays` for the set of days with data, `lackSlots` for the slot starts CsvCheckResult reports and the caller iterates, and `slotPaths` for the list that becomes the dic_csv_path entry for one slot. Using `lackSlots` in both CsvCheckResult and its caller links the producer and the consumer when reading either one.

The Dictionary<DateTime, DateTime> in GetExistDaysDataList, with key equal to value, is really a set. I could switch it to a HashSet or a sorted collection. I am not doing that here. It would be a behavioural change disguised as a rename, and the order in which days reach display_time_list could differ. That matters if callers assume the order comes from insertion. Likewise, CsvCheckResult's int values are meaningless, but changing its return type would touch the caller's contract. So I am keeping the types and only renaming.

I have to check that the new names do not clash with anything already in scope. The slot grouping method already has seenSlots, slotStart, slotEnd and slotEndList, so `slotPaths` must not shadow any of those, and it doesn't. In the method that calls CsvCheckResult, the existing locals include index, keyIndex, key and psaipResultCode, none of which conflict. Every use of each old name within its method has to change together, including the Count passed to UpdateProgressBar and the final return in CsvCheckResult. Missing one would either fail to compile or, worse, bind to another name if one existed.

No other files need edits, because these are locals and not members. dic_csv_path, display_time_list and the public method signatures stay the same. The comment above the slot grouping logic about running totals and graph_type 0 still describes the code correctly and can stay as it is.

Tests should show that the observable results are unchanged. GetExistDaysDataList should still fill display_time_list with one midnight entry per distinct day, even when several files share a day, and still return the same result code. CsvCheckResult should still return the single display time when display_time_list has one element. With more elements, it should still return exactly the interval starts whose bounds contain a missing date, using the inclusive <= and >= comparisons. The slot grouping should still put the first file of each new slot into dic_csv_path under its slotStart and add slotEnd to slotEndList.